Code in the common manager still uses old non-generic Unity calls with explicit casts: `Instantiate(...) as GameObject` and `(jEncyclopediaManager)FindObjectOfType(typeof(...))`. The casts are noise and hide type mismatches until runtime. I want type-safe, cleaner calls that behave the same as before.

Right now `jCommonManager` loads the "CommonScene/Object_Encyclopedia" prefab as a `GameObject`, instantiates it, and then adds an `as GameObject` cast even though the argument is already a `GameObject`. `hideEncyclopedia` passes `typeof(jEncyclopediaManager)` to `FindObjectOfType` and casts the resulting `Object`. Both are older patterns. The generic overloads return the right type directly, so the cast in the first case is redundant. In the second, the generic form lets the compiler check the type. I prefer the generic versions over keeping `typeof` with an `as` cast, which would only turn a bad cast into a silent null.

Behaviour should stay the same. Generic `Instantiate` of a `GameObject` returns a `GameObject`. `FindObjectOfType<T>()` still returns null when no encyclopedia is open, and the existing null check keeps that path a no-op. It also still picks only the first instance it finds. If `Resources.Load` fails, `obj_resource` is null and instantiation throws, just as it does now. Other managers probably use the same casts and are worth updating in the same way. A test should confirm that hiding with no encyclopedia open does nothing, and that one instantiated encyclopedia gets found and hidden.